Several player stats come out wrong. On each level-up, passive talents overwrite the attribute with their bonus, so the base value is lost. A passive's bonus should sit on top of the base and replace only that same passive's earlier bonus. Pickup-radius bonuses do not seem to reach the player model's pickup trigger. The player also keeps reacting to radius-refresh events after it has been torn down. Decimal values from the data tables, such as talent bonuses, depend on the machine's regional settings. Those values must read the same on every locale.

In CalacTalent, each passive row turns the level detail into a bonus. The bonus is min(lvDetail / LevelInterval * AttributeNum, MaxNum), and the code writes it into _attribute with SetPropertyValue. That replaces the stat outright, which contradicts the intent that passives add to a base. The fix is not a plain add either. CalacTalent runs again on every level-up, so adding the new bonus each time would stack the old bonuses. I'll keep a per-passive record of the last applied bonus, keyed by the passive's index in _passiveList. Each time I read the current value with the GetPropertyValue counterpart, subtract the previous bonus, add the new one, and store it. A missing entry reads as 0 from TryGetValue, so the first application is a plain add. The index key assumes _passiveList keeps a stable order; I should check that nothing reorders or rebuilds it mid-run.

The area handling has two problems. Load sets _areaBase and subscribes RefreshArea to RefreshAreaRadiusEventsArgs. As far as I can tell, nothing assigns _circleCollider2D there, so RefreshArea has no collider to scale. I'll fetch the CircleCollider2D from the "Model" child, the same object that gets DropItemTriggerArea. The cleanup path cancels the recovery timer and nulls the attributes, but it never unsubscribes. A dead player would then still receive radius events. I'll unsubscribe there, guarded by IsLoaded, because the subscription happens only on load. GameFramework's event pool probably complains when asked to remove a handler that was never added.

The talent bonus uses float.Parse with no culture. On a locale whose decimal separator is a comma, a value like "1.5" is misread or throws. I'll pass CultureInfo.InvariantCulture. The same bare float.Parse pattern appears in the equipment bonus, drop chances, stage difficulty values and weapon stats. Those need the same treatment, or the locale bug just moves elsewhere. Integer parses of whole numbers are less exposed, so I'm leaving them alone.

A test should level a player through at least two passive thresholds. The attribute should then equal the base plus only the latest bonus, not the sum of all bonuses and not the bonus alone. Another case checks a bonus capped at MaxNum across further level-ups. A second test should fire the radius event after cleanup and confirm the destroyed player is not touched. It should also confirm that a loaded player's Model collider radius changes. A third should set the current culture to a comma-decimal locale and check that talent and equipment bonuses parse to the intended values.